The campaign core's enum members are being renamed across the codebase. PartyKind.MainParty becomes Player. SiegeStage.Approaching becomes Marching. The idle and normal party states merge into PartyState.Active. Other enums change as well. The siege consistency checks in the diagnostics code still use the old names, so they no longer line up with the rest of the core. They need to express the same invariants in the new vocabulary, so the validator keeps catching broken siege state and doesn't break the build.

The validator's siege section checks several things. The besieger party must exist and be a MainParty or Lord whose clan is known. Preparation minutes must be exactly 0 while the stage is Approaching, below 360 while Preparing, and 360 once ready or assaulting. Outside Approaching, preparation can't exceed the minutes processed since the start. A later pass requires the besieger to be PartyState.Idle, outside any settlement, and holding a Besiege order. Outside Approaching, it must also have no path left and sit within 0.01 of the walls. All of these refer to enum members that elsewhere are now Player, Marching and Active. The siege and army systems already test PartyState.Active where they used to test Normal or Idle.

The fix is a straight rename: MainParty to Player, Approaching to Marching, Idle to Active. The thresholds, the 0.01 distance and the error messages all stay the same. I considered whether "Active" is broader than the old Idle. The siege system's own check for laying siege now accepts Active as the moving/normal state. So the validator's besieger check should use that same value, or valid sieges would be flagged. I'll keep the comments that talk about "approaching" as prose, since they describe the phase and not the identifier.

Other call sites in this file, and elsewhere, that still use the old names need a search, because the compiler will point them out. Tests should build a valid siege in each stage and confirm the checks produce no errors. A marching siege with nonzero preparation must be flagged. A Lord or Player besieger must be accepted. An Active besieger away from the walls must be accepted while marching and rejected once the stage is Preparing or later.